In the player's dependency-loading code, several `GetComponent`/`GetComponentInChildren` lookups are followed by redundant `as` casts to the type they already return. These are noise and trigger IDE/analyzer warnings. Remove them while keeping behaviour identical. The same cleanup is wanted across related scripts.

`LoadReferences` pulls in `NetworkManager`, `PlayerProperties`, `CameraControl` and `PlanetSpawner` through the generic `GetComponent<T>()` and `GetComponentInChildren<T>()`. Those generic calls already return `T`, so the trailing `as T` is a no-op conversion that only clutters each line. Dropping it changes nothing at runtime. A missing component still yields null, and a failed `GameObject.Find` still returns null, so the `NetworkManager` lookup still throws inside the try block, where the catch sets `networkEnabled = false`. I don't switch to the non-generic string or Type overloads, since those would actually need a cast.

I'm doing the same sweep elsewhere: the `as NetworkManager` in `PlanetSpawner`, and the redundant second `(float)` in the scale divisions in `ServerOptionsGUI` and `GameManager`. One cast is enough to force float division. In `GUITextScalar`, a `Vector3` passed to `pixelOffset` becomes `Vector2`. There's nothing new to test. The check is that the scene still wires up these references exactly as before.